The JPK_VAT sales export puts per-rate amounts in the wrong K_ fields for JPK_VAT(3). Today 23% goes to K_17/K_18, exempt to K_19/K_20 and 8% to K_15/K_16. The schema expects exempt net in K_10, 8% net and tax in K_17/K_18, and 23% net and tax in K_19/K_20. Files built this way report amounts under the wrong rates. The export should follow the JPK_VAT(3) layout, and the sales test should check the correct fields.

Both JPK builders sort each document position into accumulator buckets by VatRate. Right now VatFree feeds vatExempteNetValue and vatExempteValue, which are written to K_19/K_20. Vat23Perc feeds vatHigher*, which goes to K_17/K_18. Var0Perc feeds vatZeroNetValue, and Vat8Perc feeds vatLow*. The existing sales test encodes this wrong layout: it expects 23% in K_17/K_18, exempt in K_19 and 8% in K_15/K_16. The code and the test agree with each other, but both disagree with JPK_VAT(3).

I am remapping which rate feeds which bucket and leaving the XML-writing code alone, because the buckets are already tied to the output fields. Vat23Perc now goes to the bucket written to K_19/K_20, Vat8Perc to the one written to K_17/K_18, VatFree to vatZeroNetValue, and Vat5Perc to the low bucket. The catch is that the variable names stop describing their contents: vatExempte* now holds 23%. Renaming would be clearer but touches more lines, so for now I am only correcting the comment on the K_19/K_20 block. Var0Perc no longer has a branch in this chain, and I still need to check how zero-rated positions are handled afterwards. I also need to confirm that vatZeroNetValue is really written to K_10, since the test now relies on that. Both builders need the same remap.

The test should fix the new layout using the same data. Row 0 should show exempt net 50 in K_10, and 23% net 20 with tax 4.60 in K_19/K_20. Row 1 should show 8% net 100 with tax 8 in K_17/K_18. The counterparty and control-count assertions stay as they are.